A blind Extrude Cut of a circle sketched on a box's top face should leave a cylindrical pocket whose tessellation gives the right area and volume. For a 40 x 30 x 20 box cut 8 deep with radius 5, that means the box's faces plus the pocket wall, and the box's volume less the pocket. Today a seam edge on the cut's closed cylindrical wall can have no trim curve. Its UV evaluation then puts both sides of the seam at the same place, so the pocket does not tessellate correctly. This needs fixing so that cuts produce usable solids.

NormalizedEvaluate with bParameterSpace true uses this edgeuse's trim curve, or the mate's. When neither has one, it drops the 3D point onto Face.Surface. On a surface closed in U or V, a seam edge's dropped point always lands on one side of the parameter domain. Both edgeuses of the seam then report the same UV, so IsSeam, and probably the tessellator that relies on it, cannot tell the sides apart. That would make the pocket wall of the new extrude-cut window test fail to tessellate.

My fix: when bParameterSpace is set, no trim curve exists on either side, and the surface is closed in U or V within pEdge.Tolerance over its NaturalUVDomain, I call CreateUVTrimCurve to build one on this edgeuse's side. I use it only for this evaluation and do not store it, which matches what IsSeam does for a periodic surface. I don't build a trim curve for every surface, because open surfaces have no seam ambiguity and dropping the point is cheaper there. Trim curves that already exist on this edgeuse or its mate still take precedence. The doc comment needs to describe the new fallback. The test should pin down that the 40 x 30 x 20 box cut 8 deep with radius 5 gives area 2(40·30 + 40·20 + 30·20) + 2π·5·8 and volume 40·30·20 − π·25·8, both within 0.5.